The console driver can only tap a component method, type into a field, wait or quit. That is not enough to walk through flows whose buttons are wired up in code. Game buttons, cross-promo entries labelled only by their text, toggles that pick a subtopic, the parent-check slider and links inside help text all stay out of reach. I want to drive these the way a finger would: click an object by name, path or visible label, follow a link in a text, and move a slider. The screen summary should also stop listing switched-off decorations as panels being shown.

Right now the command loop reads a line, splits it on spaces and handles only "tap", "type", "wait" and "quit". Anything else prints the usage line. The only ways in are calling a named method on a component or setting a field's text. Many controls are built in code with listeners attached at runtime, so there is no component method to tap. The parent-check gate is a slider. FAQ answers hold links inside TextMeshPro text. Some entries, like a cross-promo game, are best named by the label they show and not by their object name.

I will add three commands. "click" takes the rest of the line and not parts[1], because labels such as "Word Castle" contain spaces. To resolve it I first look for an active object whose name is the target or whose path ends in it, the same rule Find uses. If that fails, I look for an active object with any component whose "text" property equals the target. From there I climb the parents. The first Button wins: I invoke onClick only if it is interactable, and I return either way. A disabled button then does nothing, as it would for a real finger, and I don't go on to some unrelated control higher up. A toggle can sit on the object itself or on a direct child, as in a subtopic whose checkbox lives beside its label. So at each level I also accept a Toggle whose transform is that level or whose parent is it, and I set isOn to true. If nothing is found before the root, I throw so the user sees "no button at". Calling onClick directly is simpler than simulating pointer events through an event system, and it is enough for buttons.

Links are different, because TMP resolves them by position. "link" takes the world corners of the text's rect and steps across the horizontal midline in 200 steps. It asks TMP_TextUtilities.FindIntersectingLink with a null camera, and the first hit gets a pointer click through the engine at that point. That way the text's own click handler runs with a real position and opens whatever it opens. The limit is that only the middle line is scanned, so a link on another line of multi-line text would be missed. For now the FAQ answers are short enough that this probably holds, and the loop throws "no link in" rather than failing silently.

"slide" simply sets Slider.value. The setter should fire onValueChanged, which is presumably what the gate listens to. If the object has no slider this throws a null reference, which the loop's catch prints.

The screen summary also needs a fix. A child currently counts as a shown panel if it has children or has exactly one component, meaning only a Transform. The scene setup now gives outlines, stars and fills a disabled Image, so they stay dark until the code lights them. Under the old rule those would drop out even when lit, while bare images would never count. I will change the leaf test so every component must be a Transform or an enabled Image. Lit images and empty containers then count, and switched-off decorations do not. The usage text must list the new commands.

A test should boot the host, register, click a game button and confirm the parent-check panel shows. It should then slide the gate and check that a URL was opened. It should click a cross-promo entry by its label, open the help FAQ data item, follow its link and see another URL. Finally it should print any engine exceptions so that silent failures surface.